The SysPar business-component data access for Oracle still builds its cursor definitions with a bare numeric 0 as the cache-frequency argument to CursorDef. The other providers that define the same cursors (PostgreSQL, MySQL) and the Oracle GAMVersion procedure are being moved to the named cache-frequency setting. This Oracle file should match them. Every SELECT cursor for SysPar should say by name that result caching is off, with no change in behaviour. The aim is consistency across providers and keeping the intent readable.

Right now the Oracle SysPar business component builds its cursor table lazily. When def is null it fills def with CursorDef entries BC00042 through BC00049. Five of them are SELECT cursors: the FOR UPDATE OF SysParVal NOWAIT lock read, the plain key read, the two FIRST_ROWS(100) ordered reads (BC00044 and BC00049), and the FIRST_ROWS(1) existence check. Each one passes a literal 0 in the cache-frequency slot, just after the fetch size of 1 or 100. The INSERT, UPDATE and DELETE cursors use a shorter constructor that has no cache argument.

The problem is readability and consistency, not a wrong result. A bare 0 says nothing about what it controls, and the reader has to know the CursorDef signature to see that it means "do not cache." The matching PostgreSQL and MySQL SysPar definitions, and the P00BU2 GAMVersion cursors for Oracle and MySQL, now pass GxCacheFrequency.OFF in that position. If this file is left alone, the Oracle business component is the odd one out.

The fix is to replace each literal 0 in the five SELECT cursors with GxCacheFrequency.OFF. I assume OFF has the same value as 0, so data access does not change; that is the point of doing it as a rename and not a behaviour change. Caching cannot be turned on here anyway. BC00042 takes a row lock, and BC00045 checks whether a key exists before an insert. A cached result for either would undermine the optimistic-concurrency and duplicate-key checks the business component depends on. Keeping OFF everywhere is the only sensible choice, and naming it makes that intent explicit.

I will not touch the SQL text, the parameter descriptors (SysParId as NChar 30, SysParVal as NChar 254), the fetch sizes, the error masks or the trailing boolean flags. The Oracle-specific hints and the NOWAIT clause stay exactly as they are. The DML cursors need nothing, because their constructor overload takes no cache argument.

Other files: the PostgreSQL and MySQL SysPar definitions and the P00BU2 procedures are being updated in the same way. I still need to check whether other generated data stores in the project, such as other business components or procedures for any provider, still pass a literal 0. I also need to confirm that GxCacheFrequency resolves in this namespace without a new using directive. The existing code already uses GxErrorMask and GeneXus.Data.GXType, so the namespace probably resolves, but a compile will tell.

For testing, there is no new logic to cover, so the main check is that the project builds. On top of that, a regression test should exercise the SysPar business component against Oracle: insert a parameter, read it back, update SysParVal, and confirm that a second read sees the new value and not a stale cached one. It should also confirm that a duplicate insert is still rejected through BC00045, and that deleting and then re-reading reports the row as missing. Those checks pin down the fact that caching stays off on every SELECT cursor.